The section comments above the test classes in the IdentitySuite.Tests namespace start with unclear codes like "J13:" through "J17:". These mean nothing to readers of the file. Each comment should just describe what its test class covers, so the file reads plainly.

Each test class in this file has a one-line comment above it: RequestHelperTests, ThemeAndCssTests, OptionCheckTests, ObjectHelperTests and ModelHelperTests. Each comment begins with a tag from J13 to J17 and then a short description. It is unclear what the tags mean. They look like references to some outside numbering, which does nothing for someone reading the tests and will go stale if that numbering ever changes. The descriptions already say what each class covers, so I keep them, drop the tag and capitalise the first word.

This changes only comments, so no test behaviour changes and no new test is needed. The build and test run just need to stay green. Other test files probably carry the same kind of tagged comments, perhaps with lower numbers, and I should check them so the style is consistent across the project. I leave the class names and their order alone.